A few playback basics feel broken or missing in the main window. When the current page has no tracks (for example after clearing the play queue or recently played), "Next" jumps to the track before the current one in the library instead of the one after it. Volume is not remembered between sessions. There are no keyboard shortcuts for play/pause, seeking or skipping. Turning "show track info" on or off in settings does not update the now-playing info card until something else refreshes it. These should behave the way a music player is expected to.

The fallback branch in `Next()` has a clear bug. When the queue is empty and there is a current track, it calls `Library.NeighborTrack(cur.Fingerprint, forward: false)`, so "next" actually steps backward, and the comment next to it says the same. I change both the argument and the comment to forward. The `cur != null` guard stays as it is, so with nothing playing "next" still does nothing, which is acceptable.

For volume I want two halves. `ApplySavedVolume` reads the `volume` setting using invariant culture, so a comma-decimal locale cannot break it. A missing, unparsable or out-of-range value falls back to 0.85. It writes the value to `VolumeSlider` inside `_loading = true`. The slider handler already returns early on `_loading`, so this write does not count as a user drag, and the code then sets `_player.Volume` directly. Saving on every slider tick would hit the database many times during one drag. `RememberVolume` copies the debounce pattern the queue already uses: it keeps the latest value and restarts a 600 ms `DispatcherTimer`, so a drag ends in one write. `FlushVolume` stores the value and also a `volumeAt` Unix-ms timestamp, which cloud restore can use to decide which machine set the volume last. It treats a negative `_pendingVol` as "nothing pending" and resets to -1 after it writes. I still need to confirm that `_pendingVol` is declared with a negative starting value. If it starts at 0, an early flush would save silence.

For the shortcuts I keep the decision in a pure static `KeyAction(key, ctrl, inTextBox, onButton, hasTrack)` that returns an action name or an empty string. `OnKeyDown` only gathers the inputs and dispatches. The rules are as follows. In a `TextBoxBase` or `PasswordBox`, every key is left for typing. Space means play/pause, except on a `ButtonBase`, where Space already clicks the button and a second toggle would cancel it. Left and Right need a loaded track: with Ctrl they mean previous and next, and without Ctrl they seek 5 seconds back or forward. The seek target is clamped between 0 and `_player.Length`, so holding the key at either end cannot overshoot. `e.Handled` is set only when an action fires, so other keys pass through.

I also add `InVolumeBand`, a hit test for mouse-wheel volume. It covers the slider plus 6 px on each side and 10 px above and below, matching the seek band's side and top margins, so the wheel does not need pixel-exact aim. `RebuildNowInfo` shows or hides `NowInfoCard` according to `_nowInfoOn` and refills it from `_current` when there is one. This lets the settings toggle take effect immediately.

I declare the state these features share at the top of the class, with short comments: `_current`, `_loading`, the seek-drag flags, saved progress, lyric state, the sleep timer and `_volumeSave`. Other wiring probably still needs to follow. The window's KeyDown has to reach `OnKeyDown`. Startup has to call `ApplySavedVolume`. The volume handler has to call `RememberVolume` for user changes, which it does not do yet. Closing the window should flush any pending volume. The wheel handler should use `InVolumeBand`. The settings toggle has to call `RebuildNowInfo`.

Tests should pin down the `KeyAction` table, since it is static and pure. Keys in a text box return "". Space on a button returns "", and elsewhere it plays or pauses whether or not a track is loaded. Arrows without a track return "". Ctrl+Left and Ctrl+Right map to previous and next, and plain arrows map to the 5-second seeks. A library-level test should confirm that the empty-page fallback picks the forward neighbor. A volume round-trip should check that an out-of-range stored value falls back to 0.85.